The quest-guide test that checks Supply Run's Contact being refused (quests.input) builds the expected tip by going through the live GameManager string table and the error-code config. This ties the assertion to runtime singletons and config loading. The test should instead assert directly on the literal refusal text players see for error -1118.

Right now the assertion on chapterTips reaches into EllaLio.ZendaNex.Runtime.GameManager.Instance.StringTableManager. It looks up the default-table string for the ValueStrKey of the ConfigDataLoader's tip for ErrCodeQuestAcceptSameIdInProcessError. That makes the test depend on the GameManager singleton and the config loader being initialised in the test context. If either isn't ready, the assertion fails for reasons unrelated to quest behaviour. It also only proves that whatever string the table yields shows up in the tips, not that the user-facing text is right.

I'll replace it with Assert.Contains on the literal "该任务已在进行中". The comment will name -1118 as the error code whose tip this is. The rest of the test stays as is: the repeatable check, the "{0}" placeholder check, and the quests.guide.input run. The test should pin down that the refusal tip containing that exact text lands in chapterTips. If the string table text ever changes, this assertion needs updating along with it.